When an existing person's teaching assignments fail to load, the edit form shows an empty assignment list. Saving the form then sends that empty list, which wipes the person's real assignments. A failed load should never lead to lost assignments on save.

In the edit flow for an existing person, the form fetches `/lite/users/{id}/assignments`. If that call is not Ok, it still calls `teaching.LoadAsync` with an empty list. On save, the form always sends a PUT with `inputs` to the same endpoint for an existing person, and the comment says this is sent even when empty, which clears the assignments. A transient load failure therefore turns into a destructive clear, because the empty field cannot be told apart from a user who really removed everything.

I want to record whether the load succeeded in a local `assignmentsLoaded`. It starts true, so new people and the owner path keep their current behaviour. It is set from `assignments.Ok`. In the save lambda I skip the PUT and return the earlier `result` when the load failed. I could block the form or show an error instead, but skipping only the assignments write keeps the rest of the save working. A test should check that a failed load followed by a save sends no assignments PUT. It should also check that a successful load with an empty list still sends the clearing PUT.